There is a bug in the routine that checks whether a point falls inside the wedge between the two rectangle corners nearest to an origin. It does not reliably pick the two nearest corners. The result depends on the order the corners are listed, and a wedge that runs clockwise is never matched. The check should use the nearest and second-nearest corners whatever their order and direction, so points inside the wedge are recognised.

The loop today starts vector1 at infinity and vector2 at a zero vector. It only updates when a corner is at least as close as vector1, and then it moves the old vector1 into vector2. The first corner always replaces the infinite start. After that, vector2 ends up as whichever corner vector1 last displaced. A second-nearest corner that comes after the nearest one in BottomLeft, BottomRight, TopLeft, TopRight order is never recorded. If the first corner is already the nearest, vector2 stays at infinity. I want a proper two-slot minimum. I will start vector2 at infinity too, and add an else branch so a corner farther than vector1 but closer than vector2 replaces vector2.

Vector.AngleBetween is signed. The second corner can lie either way round from the first, so angleBetweenCorners may come out negative. Then the test angle >= 0 && angle <= angleBetweenCorners can never pass. Rather than swapping the vectors, I will negate both angles together, which keeps their relation intact. Tests should cover every corner ordering, wedges running both ways round, and points on the wedge edges, since the comparisons are inclusive.